Calling the trading-day and API-version functions on the trader and market-data handles can crash the process or corrupt the heap, sometimes well after the call returns. The native library owns the strings it returns for TraderGetTradingDay, MarketDataGetTradingDay, GetTraderApiVersion and GetMarketDataApiVersion, but the managed side currently treats them as memory it may release. These declarations should hand back the library's pointer untouched so the text can be read without ever being freed. Their documentation should state who owns the string and how to read it. This matters because these calls run routinely during session setup.

Today the four declarations for TraderGetTradingDay, GetTraderApiVersion, MarketDataGetTradingDay and GetMarketDataApiVersion have a return type of String. They have no CharSet and no return MarshalAs, so the marshaller converts the returned char pointer from ANSI into a managed string, as the current comments say. For a string return, the marshaller also assumes it now owns the native buffer and frees it with CoTaskMemFree after the copy. These functions very probably return a pointer into the library's own storage, such as a static or member buffer. They do not return a CoTaskMemAlloc'd copy. Freeing that storage from the managed side is undefined behaviour, which fits crashes or heap damage that show up away from the call site.

The fix I want is to declare each return as IntPtr. The caller then reads it with Marshal.PtrToStringAnsi and never frees it. I considered a MarshalAs attribute on the return, but no attribute on a string return stops the free. Every variant that produces a managed string still takes ownership. Changing the native side to allocate with CoTaskMemAlloc would also work, but it changes the library's contract and is outside this file. IntPtr keeps the native ownership intact and puts the conversion where it is visible.

The doc comments have to change with the signatures, because they currently promise a managed String converted from ANSI. Each should say the pointer belongs to the native library, should be read with Marshal.PtrToStringAnsi, and must never be freed. The market-data comments can point back to the trader-side calls so the wording stays consistent. The other declarations nearby stay as they are. I still need to check every caller of these four entry points. Anything that assigns the result to a string will stop compiling, and each one needs the PtrToStringAnsi conversion. Wrapping that once in a small helper on the managed API side is probably tidier than repeating it.

There are edge cases. If the library returns a null pointer, for example before login when no trading day is known, PtrToStringAnsi returns null rather than throwing, so callers should tolerate a null result. The buffer's lifetime is tied to the native object. Callers should copy the text right away and not keep the IntPtr after releasing or destroying the handle.

A test should pin down two things. Calling each of the four functions repeatedly on a live handle gives stable text, and the process stays healthy afterwards. The returned version string, and the trading day once logged in, should come back non-empty. Ideally the test also checks that a null return yields null rather than an exception.